Sending a friend request to a guild member crashes the response handler. The reply that comes back carries no social-operation data, so reading the friend record fails. The handler should finish cleanly: close the member's privilege state, process message extensions and hide the waiting indicator.

Right now handleMessage casts the response data to MSocialOperation and reads resMessage.Friend straight away. The request this delegate sends is an MMail, and replies are matched to requests by type name, so the reply is an MMail too. The cast gives null, and dereferencing Friend throws. Because of that, RecCtrl.privelege(false), checkMessageExtension and UIManager.waiting.hide() never run, and the waiting indicator stays on screen.

I keep the reply as a TBase and do the MSocialOperation cast separately. I only call updatePlayerData when that cast succeeds, which leaves the friend update in place if a social reply ever does arrive. checkMessageExtension gets the raw reply, not the cast result, so an MMail reply's extension still gets processed instead of being dropped as null. The privilege reset and the hide call run in every case. A test should answer the request with an MMail and check three things: no exception is thrown, the waiting indicator is hidden, and the privilege state is cleared.